The local-disk channel configuration carries throwaway temporaries in two places. One is a local array used only to build the set of supported file-split formats in the static constructor. The other is a local holding the split mode just before it is assigned to `FileSplitFormat`. Tidy this so the code reads directly. Accepted formats, case-insensitive matching and the resulting split mode must stay exactly as they are.

The static constructor currently builds a `formats` array of "1h", "30m", "15m", "10m", "5m" and "1m", then passes it into a `HashSet<string>` that uses `StringComparer.InvariantCultureIgnoreCase`. Later the setup computes `formatUnit` from whether `fileSplitFormat` ends in "h", ignoring case, and picks `FileSplitMode.Hour` or `FileSplitMode.Minute`. On the next statement it assigns that value to `FileSplitFormat`. Neither local is used again, so both only add noise.

I'll inline the array straight into the `HashSet` constructor and assign the ternary result straight to `FileSplitFormat`. I'm keeping the comparer, the list of values and the "h" test, so behaviour does not change. That includes "1H" still mapping to Hour and the later number parsing, which strips the last character. Going further, for example with a collection initializer or by rewriting the parse, would widen the change for no benefit. No callers are affected. Existing tests should still show that "1h" gives Hour, that minute formats give Minute, and that mixed-case input is accepted.